The native interop entry points on Module1 have short names with no meaning, such as yh, aao, ahl, akl and agx, so code that calls them is hard to read or review. The calls should have names that say what they do, and behaviour must not change.

In this entry, setting the lengths calls Module1.aao on GetNativeInfo() with field ids 1001 and 1003 to get a field. It then passes each field with longSide or shortSide to Module1.yh. Nothing in those names says that aao looks up a field of a spec and yh writes a double into it. The only help is the nearby comment. The same pair shows up in the single-dimension entry and in the table-length loop that uses 1004. I could add comments at every call site. But giving the entry points descriptive names, Spec_GetField and SpecField_SetDouble, fixes the cause once for every caller.

This is a rename only. The field ids, argument order, result message and status all stay the same. Every caller of yh and aao elsewhere has to switch in the same step, or the build breaks. The other opaque members I rename alongside are the ahl, akl and ag* flags and vi. Tests should still pass unchanged, and setting the long side and short side should still read back through LongSide and ShortSide.